Global leaderboard ranks sometimes never load. The global lookup only starts after the friend profiles load successfully. If the friend query returns nothing, fails, or its profile count mismatches, rank markers for non-friend players never appear during a run. Global ranks should load whatever the friend query's outcome.

Today the friend-leaderboard callback calls GetGlobalUsers only on the happy path: inside Social.LoadUsers, when users is non-null and its length equals friendRankUsers.Count. Every other branch (no friend scores, a failed score load, null users, or a count mismatch) either sets friendSearching to false and stops, or leaves friendSearching stuck at true. The global chain is never triggered. The global callback has the same stuck-flag problem, because globalSearching is only cleared after a fully matched load. So I clear the searching flag as soon as the LoadUsers callback fires. I set friendOk or globalOk only when the profiles actually match, and I call GetGlobalUsers on every path out of the friend lookup.

Keeping the calls chained instead of starting both lookups in parallel keeps the current ordering. The test should cover a leaderboard row with no friend flag and check that a marker still shows up in black rather than blue.